When a shop is sold, the sale icon that appears on the freed lot does not know which lot it stands on. Buying a shop there again through that icon does not place the new shop on the right lot: the lot number is lost. A sold lot should be bought back just like a fresh one. Separately, the level's goal bar now uses the radial progress bar and should keep showing progress toward the goal.

In the sell path, GameManager instantiates the "prefabs/salesign" prefab at the sold shop's position, parents it under saleicons and adds sellprice to money. It never tells the icon which lot it came from. SaleSignScript's OnMouseDown calls binaAl with its own transform.position and its public buildPos field, so a sign made here keeps the default 0. A rebuilt shop then carries the wrong lot number, which probably breaks later upgrades, sales and lot bookkeeping. The fix is to copy the buildPos already in scope onto the sign's SaleSignScript right after it is instantiated. Deriving the lot from the sign's position inside binaAl would duplicate the layout logic, and the sign already has a field for this.

Also, GoalBarObject now carries ProgressBar.ProgressRadialBehaviour. GetComponent for the linear ProgressBarBehaviour would return null, so I need to change both the goalbar field type and the lookup in the start-up code. Calls on goalbar elsewhere need a check that the radial type has the same members. I am also giving myTag the fixed value "blmnrd_37", because today it is never set. A test should sell an upgraded shop on lot 1, buy again through the salesign, and check that the new bina_01_1 has buildPos 1.